When the log viewer opens a log with no entries, its pager reads "Page 1 of 0", which is nonsense. An empty log should still show as one page, "Page 1 of 1", so paging stays consistent. A leftover unused profiles using should also go.

Pages is computed as the ceiling of Entries divided by EntriesPerPage, so a log whose Reader.Contents.Logs is empty gives zero pages. The pager then says the current page is beyond the total, and anything that clamps the page index against Pages probably ends up with a range that is empty or reversed. An empty log really is one blank page. So the simplest fix is to floor Pages at 1 with Math.Max, not to special-case the label or the paging code. Every consumer then sees at least one page, and logs that do have entries compute the same as before.

The using for Interpretters.Subjective.Profiles is no longer used here, so I drop it. I should check that the project still builds without it. A test should open a log with no entries and assert that "Page 1 of 1" is drawn. It should also check that a multi-page log still pages correctly, for example that dragging the page control on a two-page log shows the later entries.